The ApplyBytes deserialisers in the PropertyData classes parse a header of "key,start,count" entries. The local names (ipAd, tepIp, intIp, intPort) suggest IP address and port parsing, which misleads anyone reading or debugging the byte layout. Rename them to describe what the entries really hold, and keep the parsing behaviour exactly as it is. The same block appears in several classes, so apply the same renaming in each one.

ApplyBytes reads a length-prefixed string with BtConvent.ReadLengthString and splits it on ';'. Each non-empty piece is split on ','. The first three fields are parsed with int.TryParse, and the result goes into a Dictionary<int, int[]>: the first field is the key and the value is an array of the other two. From how the dictionary is built, the first field is a property key, and the pair that follows is most likely a start offset and a count into the bytes that ArraySubStartToEnd extracts after the header. I will rename the split array to valPosStrs, the per-entry split to valPosSplit, and the three integers to key, start and count.

This is a rename only, so behaviour must not change. Empty segments are still skipped, failed parses still give 0, duplicate keys still throw from dir.Add, and an entry with fewer than three fields still throws on the index. The same block is copied into several classes, with both plain and override signatures, and each copy gets the same renaming. Pulling it into one shared helper would be a bigger step than this cleanup needs. Existing round-trip tests should pass unchanged. If there are none, a test that deserialises a known byte payload and compares the resulting properties would confirm this.